When I own exactly enough sentry guns to fill one page of the sentry gun shop (nine), the shop acts as if a second page exists. Paging right should not be possible, and the page label should keep reading "1 / 1" so the paging does not lead to an empty page.

The page count for the sentry gun shop is probably computed as the gun count divided by the page size plus one. That gives the right answer except when the count is an exact multiple of the page size. With nine guns, which is probably one full page, it reports two pages, so PageRight moves to an empty page and labelPage reads "2 / 2". I will change it to a ceiling division and keep a floor of one page, so an empty list still shows "1 / 1" rather than "1 / 0". Clamping only the PageRight handler would hide the wrong total in the label, so the count itself is what needs fixing. PageLeft and any code that slices guns by page index probably share the same count, and I still need to check them.

To test this, I will give the player nine sentry guns with ids 1 to 9 and index 300001 in the lobby. Then I open the shop, let it settle for a few frames, tap PageRight, and assert that labelPage reads "1 / 1". That pins down both the total and the fact that paging right does not go past the last real page.